Requesting a resource whose type has no asset bundle entry (for example PerkModels) should not break the loader. Today the failure path can blow up with a NullReferenceException instead of reporting the load as failed. The caller should still get exactly one unsuccessful response.

In SingleBundleRequestExecutor, the failure branches write log messages built from mPathData.ResourceBundleName. This covers the catch block, the branch where mRequest is null, and the branch where mRequest.error is set. When a resource type has no bundle entry, mPathData is probably null. Building the message then throws, so the NullReferenceException escapes the very code that should mark bundleState as FailedToLoad. As a result the requester is probably never told about the failure. I could add a null guard on mPathData before each log call. Logging Config.ResourceType is simpler, because the config is there for every request and the type still says which load failed. I still need to check whether mPathData is used anywhere else on this path.

The existing bundle-failure test is the place to pin this down. I will send a Load for ResourceType.PerkModels with StorageTypeString "GameObject" and ResourceName "health", then run the engine for two frames. The test should assert that exactly one response comes back, that it is not Successful, and that the log has no NullReferenceException, next to the existing ArgumentNullException check.